The AISensor component exposes a public field, detectAtabar, whose name is unclear and easy to confuse with the existing detectBar field. The status line in the Game helper also reads it. The field should get a descriptive name that shows it is the detection bar image found by the "Detect" tag. Nothing about how it behaves should change.

AISensor has two Image fields for detection, detectBar and detectAtabar. The second one is filled in Start by looking up the object tagged "Detect". It is read in the check that asks whether its fillAmount is at or below 0.1. The Game status builder also prints its fillAmount to two decimals. The name detectAtabar says nothing about where the field comes from. I want the name to show that this is the tag-resolved bar, so I am renaming it to taggedDetectBar. I am not merging it into detectBar, because the two may point at different images, and merging would change behaviour.

Because the field is public, every reference has to move together. That means the declaration, the tag lookup, the threshold check, and the "detect" segment of the Game status string. The Inspector may hold serialized values under the old name. That probably doesn't matter much, since Start overwrites the field from the tag, but it is worth a look in the scene. A test should confirm that the status text still reports the Detect image's fillAmount and that the 0.1 threshold branch still triggers as before.